Dragging the head around from the background across more than a full turn goes wrong. The rotation value can leave the 0–360 range, and the head's visible angle does not settle where that value says. After repeated drags, the stored angle and the head's actual yaw should agree, and the head should come to rest.

The existing play test only checks one interaction, which leaves Hc.headrotate at 90 with the arrow alphas updated. I need to check how the drag handler updates headrotate. My guess is that it adds the horizontal drag delta with no wrapping, so two long drags push it past a full turn. Meanwhile Head.eulerAngles.y always reads back in 0..360. Easing the transform toward an unwrapped target then probably spins the head the long way, or never matches the stored value.

I plan to normalise headrotate into 0..360 whenever a drag changes it. I also want the head's easing to move by the shortest angular distance, for example with an angle-aware lerp, instead of plain float interpolation. Wrapping only the displayed angle would not be enough, because other code and the arrows read headrotate. To pin the behaviour down, the test does two drags from (790,300) to (10,300), then waits 100 frames. It asserts that headrotate and Head.eulerAngles.y are both 42 to one decimal place. Together these show the value wrapped and the head came to rest at the same angle.